After the account service is finalized in ApolloMgr, initializing it again does not bring back account events. Initialize, login, logout, reset and token-refresh callbacks stop firing. A finalize followed by a re-initialize should leave account handling working as it did the first time.

At present, the account-service finalize step in ApolloMgr detaches OnAccountInitialize, OnAccountLogin, OnAccountLogout, OnAccountReset and OnAccessRefreshToken from sAccountService, but it leaves the static reference set. The existing comment says why that breaks things: InitializeAccountService returns early when the reference is non-null, so it never reattaches the handlers. The manager is left holding a service with no listeners. The simplest fix is to null sAccountService after detaching. That matches what the initializer already checks, and the service is then looked up again and wired up on the next init. I prefer this to teaching the initializer to reattach onto an existing reference, because that would risk subscribing twice whenever init is called without a finalize in between.

The comment also needs rewriting to describe the new behaviour. Any other code that reads sAccountService between finalize and re-init will now see null. I still need to check whether those callers guard against that. A test should run init, finalize, init and then confirm that each event fires its handler exactly once. It should also confirm that calling finalize twice is harmless.